Many source files in the MelsaLor.Logic project carry `using` directives that nothing in them references. This clutters the headers, adds needless coupling to other namespaces, and triggers analyzer warnings. The goal is to drop the dead imports without changing any behaviour.

The file I'm looking at opens with a long list of imports. These include MelsaLor.Framework.EventArgs, the ReportDesigner.ExpressionModel, Tenant and UserSettings model namespaces, Logic.Helpers, Logic.Resources, the TableRelationshipDeterminer data_extraction namespace, ResourceAuthorization, SystemRepository.MetaData, and the ExpressionEvaluators.Attributes namespace. The body of MelsaLor.Logic probably uses none of them. The same pattern holds across the Fusion, CopyManagement, SubscriptionLogic, ImportManagement and ReportDesigner files.

I'm deleting only directives the compiler and IDE flag as unused. Anything still referenced stays, including aliases such as `TimeZoneInfo`, `Constant` and `Diagnostics`. I'm not reordering or reorganizing the imports, so the change stays reviewable. The edge case is extension methods: a namespace that looks unused can still supply one, and removing it breaks the build rather than runtime behaviour. A clean build of the solution is therefore the check that matters. After that, the existing test suite should pass unchanged, since there is no behavioural change to test.